The name and value text in this button component sit slightly off-centre when the button's height is odd or fractional, because half the height gets rounded down. Both lines should be centred exactly within their half of the button at any height.

The vertical position of the name and of the value both work out half the button height as `(int)btnRectangle.Height / 2`. Because of the int cast, the height is truncated and the division is done on integers. `btnRectangle` is probably a `RectangleF`, so an odd or fractional height loses its fraction, and the text ends up a little higher than centre. The value line also mixes two approaches: its half-height start offset already uses `(float)btnRectangle.Height / 2`, while the centring term inside that half truncates. That makes the two parts of one formula disagree.

I'll drop the int cast so the half-height stays in floating point. The now-redundant outer float casts can go too. Any fixed pixel nudge would be wrong at other heights.

The documented example (height 100, text height 20, name at top + 15) must not change. A test should pin that case. It should also pin an odd height such as 101 with text height 20, where the name lands at top + 15.25 and the value at top + 50.5 + 15.25.